The configuration UI test covers choosing the number of decimal places from a spinner dialog, but it never covers the cancel path. If a user reopens that dialog and cancels instead, the app should show the "Zrezygnowano z wyboru" toast and carry on. Nothing checks this today, so a regression in it would go unnoticed.

The test currently taps textView_KonfiguracjaIloscMiejscPoPrzecinku, picks item 2 in spinnerOdpowiedzi, confirms with buttonWybierz, and then moves straight on to textView_KonfiguracjaRodzajWagi. So only the confirm button of the choice dialog is exercised. The cancel button, buttonRezygnuj, and the feedback it should give are never touched. I'll reopen the decimal-places dialog right after the confirmed choice, tap buttonRezygnuj, and assert that OstatniToast() returns "Zrezygnowano z wyboru".

Reopening the same field is cheap. It reuses the Klik helper and needs no new setup, and placing it before the weight-type step keeps the rest of the flow unchanged. It also covers a case the current flow skips: cancelling after a value has already been chosen. That toast text is probably defined in the app's resources, so the literal must match it exactly. Checking that the earlier value of 2 survives the cancel would be worthwhile, but it needs a way to read the field that I still have to look for. For now the toast assertion is the behaviour I pin down.